The tech tree code compares unit states to bare numbers like 3, 2 and 4. A reader cannot tell which condition each number means, and it is easy to get one wrong. The checks should name the state they mean, and behaviour must stay the same.

In TechNodeUnlock the last check reads DATA_UNIT_STATE for the node. If it equals 3, it disables the unlock button and greys the icon. The comment beside it says this means the unlock conditions are not met. That check runs after the money branch so it can override it. Nothing in the literal says "not met", though. TechTreeNodeBase does the same with 2, 3 and 4. I want each comparison to use a named member of UnitState, here UNIT_NO_MEET, cast to int, so the meaning sits in the code itself.

The cast keeps the comparison an int-to-int check. That only holds if UnitState.UNIT_NO_MEET really has the value 3. I have to confirm the enum's values match the old literals (2, 3 and 4 as used in TechTreeNodeBase), or behaviour changes quietly. The order of the checks does not change. A test should pin down that state 3 still disables the button and greys the icon even when there is enough gold.